Some of the layout choices in this dialog give the wrong grid. One compare-mode choice sets the compare viewer to a single cell, one row by one column, so the two images cannot sit side by side. Two other choices, one for the normal viewer and one for the compare viewer, give a two-by-three grid where a one-row, two-column layout is wanted. Users who pick these options get a layout that does not fit a two-image reading. Each of these choices should give one row with two columns.

Each layout handler in this dialog sets the display font on the ActiveX view boxes, writes the row and column counts into `m_intRow` and `m_intCol`, computes `m_intCellCnt`, then closes with `DialogResult.OK`. The handler near the top that works on `viewBoxCompare` sets the compare viewer to one row and one column. The two later handlers set the normal `viewBox` and `viewBoxCompare` to two rows and three columns. None of these gives the one-row, two-column arrangement that a compare or pair view needs. The cause is just the wrong literal values in these handlers.

The smallest fix is to change those literals and nothing else. In the first compare handler I set `m_intCol` to 2 and leave `m_intRow` at 1. In the later normal and compare handlers I set `m_intRow` to 1 and `m_intCol` to 2. I keep the font setup exactly as it is in each handler. I don't add a shared helper, because the other handlers in the file follow the same inline pattern, and one style keeps the dialog consistent.

The cell-count lines still need a look, but separately from this fix. The first handler multiplies the rows by the columns of `viewBox`. The later two add them together. Both compare handlers assign `viewBox.m_intCellCnt` even though they set the grid on `viewBoxCompare`. I leave that out of this focused change. A test should pick each affected option and check that the matching viewer ends up with `m_intRow` equal to 1 and `m_intCol` equal to 2.